The routine that draws repeated ordinate dimensions from a grid row is hard to follow because of its local names. The parsed cell strings and the collected coordinate sets are called `list` and `list2`. The flag for each later set is called `yAreEqual`, yet it compares X values, the same check as `xAreEqual` on the first set. That misleads anyone reading the direction check. I want names that say what each value holds, so the direction-consistency logic reads correctly. Drawing behaviour must stay exactly the same.

The routine turns the row's cells into strings with `returnStringList(cells, -1)` and reads the repeat count from index 8. For each repetition it writes the index plus one into cell 9 and collects the doubles that `verifyDoubleCells(cells, 8, ...)` returns. Each set holds two points, a text position, a rotation and a leader length. The first set decides the direction: if its X values match it is vertical, otherwise its Y values must match or nothing is drawn. Every later set must pass the same test and land on the same side. The sets are then sorted by element 0 when `xAreEqual` is false and by element 1 otherwise. The text length offset, text size and decimal places are parsed from indices 10, 11 and 12. The prefix and postfix come from 13 and 14. Each set is then passed to `DrawDimOrdinateEx`.

The logic is sound, but the names hide it. `list` and `list2` say nothing about what they hold. Worse, inside the loop over later sets the flag is named `yAreEqual`, while it is computed from `[0]` against `[2]`, which is the X comparison. A reader sees `xAreEqual != yAreEqual` and will likely take it to mean "X matches on one, Y matches on the other". In fact it means "the first set and this set disagree on whether X matches". That is exactly the kind of name that invites a wrong "fix" later.

So I am renaming. The string list becomes `values`, the collection of coordinate sets becomes `pointSets`, and the per-iteration out variable becomes `pointSet`. The misleading flag becomes `setXAreEqual`, so the comparison with `xAreEqual` reads as the same test applied to a different set. I am also tidying the doubled space in the first `OrderBy` lambda so both sort branches look alike. I could pull the direction check or the parsing of the three optional numbers into helpers, since the code repeats the same pattern. But that would change the shape of the method and mix a structural change into what should be a review-free rename. I am keeping it to names only.

Every identifier involved is local to this method, so nothing outside it refers to them and nothing else needs to change. I still need to rename every use consistently, including the late accesses in the drawing loop (`pointSets[index][0]` through `[7]`) and the index reads for prefix and postfix. One stale `list2` would either fail to compile or, worse, hit another variable of that name if one existed in scope. It probably does not, but the compiler will confirm.

The edge cases stay as they are. A non-numeric repeat count skips everything. A failed `verifyDoubleCells` on any repetition returns early. A first set that is neither vertical nor horizontal returns, and so does any later set that is invalid or runs the other way. The null checks on indices 10 to 12 still default to zero when a value is missing or unparsable. I am not changing any index, comparison or default.

A test should pin behaviour, not names. Rows whose sets are all vertical should be drawn in ascending order of Y. Rows whose sets are all horizontal should be drawn in ascending order of X. A row that mixes one vertical and one horizontal set should draw nothing, as should a row with a diagonal first set. A missing or non-numeric text size or decimal-place cell should fall back to zero. Running these before and after the rename and getting the same `DrawDimOrdinateEx` calls is the evidence that the refactor is behaviour-preserving.